Building a DialogSettings today means passing all seven constructor arguments positionally, including nulls for owner, lists and key actions that most dialogs never use. Callers should be able to set only the values they care about by name, with sensible defaults for everything else.

The full DialogSettings constructor takes title, topmost, saveWindowStates, startupLocation, keyActions, the file-name attribute array and owner. It stores them as given and keeps null lists and a null owner as null. The shorter overload with a params object[] just forwards to it with a null owner. Any caller that only wants, say, a title and an owner still has to spell out every argument in order. That is noisy and easy to get wrong, since there are two bools side by side.

I'll give every parameter of the full constructor a default: null for title, the lists and owner; false for both bools; WindowStartupLocation.Manual for the startup location. Then named arguments work. Adding yet another overload would not help much.

Behavior for existing positional calls must stay identical, and the params overload still resolves first when a caller passes the leading five arguments plus extra values. I need to check for ambiguity between the two constructors. Calls with exactly five arguments and no extras match both. C# should prefer the full constructor there, since the params overload applies only in its expanded form, but I'll confirm that with a quick compile. I'll also update the doc comment.

A test should construct `new DialogSettings(owner: w)` and check that Title is null, Topmost false, WindowStartupLocation Manual and Owner set.